The version comparison in the library content service casts the result of LcsResourceManager.GetHighestDigit to int explicitly, both for the actual and for the stored version. That result is probably already an int, so the casts are noise. The code should read cleanly with the same behaviour.

Inside the check that decides whether the actual version is newer than the stored one, I take the highest digit of actVersion[keyMajor] and storedVersion[keyMajor] via LcsResourceManager.GetHighestDigit. Each result goes through an explicit (int) cast before being assigned to an int local. I then pass those locals to MajorMinorVersionToDisplayVersion and compare the results with CompareDisplayVersions, returning true if the actual one is greater. If GetHighestDigit already returns int, which I believe it does, the casts do nothing and only hide the real type.

I will drop both casts and keep the int locals, so the comparison logic and the return values stay the same. Before I do, I still need to confirm GetHighestDigit's return type. If it returns long or a nullable, the code stops compiling. Nothing else needs to change. An existing test comparing a higher stored minor digit against a lower actual one, and the reverse, should keep passing unchanged.